Today, finishing the setup wizard (--kurulum) only saves the settings and the SQL password. Until the service gets around to it, there is no local snapshot of any year, so the first screens have to hit the ERP server live and stop working when the server goes away. The wizard should take the current year's snapshot before it exits and report whether that worked. The ERP's earlier years should be queued so the service can pick them up later. A failed snapshot must not make setup fail. It should say so and suggest re-running --kurulum.

At present the Kurulum step discovers the server, tests the connection, writes ayar.json and the password, prints the "Kaydedildi" line and returns 0. No snapshot exists after that. The wizard has confirmed the ERP connection but leaves no local copy. So a fresh install depends on the live server for every year until something else builds the snapshots. The test mirrors this: it checks that the data provider's Kaynak is "Melsania" and that a second read comes from the in-memory cache after the server is disposed.

I want the wizard to perform the first snapshot itself, using the same registrations the service uses. The wizard builds a ServiceCollection through Hizmetler, resolves SnapshotYonetici, and takes the full live source from KanonikVeriSaglayici.CanliVeDelta(). It then calls Al for DateTime.Today.Year and polls Durum until Calisiyor turns false. After that it enqueues canlı.MevcutYıllar() through SnapshotKuyruk.EkleHepsi. Reusing the service wiring avoids a second, slightly different snapshot path inside the wizard. Waiting only for the current year keeps setup short, and the service's scheduler handles the rest. If the snapshot fails, the wizard prints the error, or points to the log, and still returns 0, because the settings are already valid.

The test also has to change. It hardcodes MELSANIA2025 and MELSANIA2026, but the wizard now keys everything off DateTime.Today.Year. I'll derive yıl and geçen from today and create the databases from them, so the test doesn't break in January.

The test should then check several things after setup. The output must contain "Snapshot alındı ({yıl}).". There must be exactly one *-{yıl}.db file under the snapshot folder. A fresh SnapshotKuyruk's Durum().Yillar must equal just [geçen]. That means EkleHepsi presumably skips years that already have a snapshot; I should confirm that, since the current year is in MevcutYıllar. The Kaynak now reads "Yerel snapshot · Melsania".

The disposal part of the test should show both paths. After the server is killed, the past year still answers from the in-memory cache. The current year now also answers, with three rows, because it comes from the local snapshot. VeriZamanıUtc must stay unchanged across those reads. One edge case remains untested: a snapshot that fails or comes out corrupt (Bozuk) should still return exit code 0 with the failure message. That could be a separate test later.